The image banner on the lore page breaks whenever an entry's subject or attached file name contains characters like double quotes, apostrophes, angle brackets, ampersands or backslashes. The generated img tags come out malformed, and the caption under the banner treats file names as markup instead of showing them as written. Subjects and file names should appear exactly as the user typed them, both in the image's title and alt and in the caption. Titles and names with punctuation are common, so the banner needs to handle them.

For each attached image, the loop appends to `strI` an img tag whose `title` comes from `dr["Subject"]` and whose `alt` comes from `dr["File" + i + "Name"]`. Both values are concatenated raw. A double quote ends the attribute early, and angle brackets or ampersands change the surrounding markup. The generated script then reads the `alt` attribute and writes it into `#banner_info` with `.html()`, both on first load and in the `li` click handler. Anything in a file name that looks like a tag is therefore rendered as markup rather than shown as text.

I'll fix both ends. At build time I HTML-encode each value so it can't leave its attribute. I then JavaScript-string-encode the result, because `strI` is probably emitted inside a JS string literal, like the `js` buffer. A raw quote or backslash there would end the literal, and HTML encoding alone doesn't handle backslashes. I still need to confirm where `strI` ends up. If it is written straight into HTML, the `\u00xx` escapes would show up literally, and only the HTML encoding should stay. On the client I switch both caption writes from `.html()` to `.text()`. The browser decodes entities when it reads `alt`, so `.text()` shows the original characters literally. Encoding the value and then passing it to `.html()` would mean trusting one layer not to be undone by the other, and that is less clear.

`showAuto` probably sets the caption too, so I need to check whether it also uses `.html()` and change it to match. A test should use a subject and file name containing a double quote, an apostrophe, a tag such as `<b>x</b>`, an ampersand and a backslash. It should check that the img tags stay intact, that the hover title matches the subject, and that the caption shows each file name character for character on load and after clicking the numbered items.